The ThuyCung slot scene in the test harness lacks a working line picker. The main script's panelLines holds line items, but the scene layout never builds them, so a test cannot open the picker, choose a subset of lines such as the odd ones, and spin with fewer than all 20. That leaves line selection, the bet line the server records, and the smaller stake it charges untested. The scene should load with a usable, closed picker.

Today the scene description for ThuyCung gives AllDots 20 copies, ThuyCungLine.objectsLine 3 and ThuyCungDaoVang.listItem 3, and ThuyCungLayout numbers the dots 1–20, names the icons, and points the reels and the DaoVang panel back at ThuyCungMain. The line picker's item array is not counted, so its items are probably missing or unwired. ThuyCungPanelLines items also need a connectedID and a ThuyCungMainFrame reference, and neither is set. So a picker action like Le, which should choose the odd lines, has nothing to work on.

I'll add a count of 20 for ThuyCungPanelLines.lineItems to the scene description, matching the dots. In the layout I'll number each item i + 1, the line it stands for, the same way the dots are numbered. I'll point each item's ThuyCungMainFrame at main through Scenes.Point, as the reels and the bonus panel are. The panel should start inactive, like the other side panels, so opening it has to go through OpenSelectLine. The class summary should also mention the picker items. The test should open the picker, call Le, close it, and check that numLines reads "10". It should then spin and check that the server row's betLine is "10" and that the balance drops by 1000 instead of 2000 before the reward. That confirms the choice reaches both the server and the money.